The PrilaLia export test only checks that a data check report (.xlsx) gets written. It does not check what the report says. The export writes CLSI as the guideline, so if the guideline code map in Codes/QUARIVAN-PrilaLia.sqlite did not hold that value, the report would wrongly flag GUIDELINE as invalid, and the test would still pass. Pin this down.

Right now ExportFormSuppressesInvalidPrilaLiaRecords runs the PrilaLia export. It checks that VALUE_AMP and INT_AMP are correct in the first data row, that exactly one .xlsx report exists, and that no prilalia_VALID.csv is written. The report's contents are never read. That means a mismatch between the guideline the export writes (CLSI) and the guideline code map in the PrilaLia database would go unnoticed. The report would list GUIDELINE among the invalid fields and the test would stay green. I'll keep the value returned by Assert.Single as the report path and open it read-only with SpreadsheetDocument. Then I'll assert that no shared string has the exact text "GUIDELINE".

Checking shared strings is cheaper and less fragile than walking the cells to find the invalid-field column. The risk is that the string "GUIDELINE" shows up in the report for some other reason, such as a header or a legend, which would make this check fail even when the guideline is valid. That still needs a look. I'll also extend the test's comment so it says the guideline map holds CLSI and that the report names no invalid GUIDELINE. The isolate is still suppressed for the missing mandatory data, so the VALID file must still be absent.